Tapping the "claim double" daily bonus closes the bonus board right away, before the rewarded ad reports back. If the ad fails or is skipped, the player gets nothing and cannot retry or take the plain bonus. The board should stay open until the doubled reward is actually paid.

Right now ClaimBonusDouble calls OpenAd and then immediately deactivates the gameObject. That assumes the ad will succeed. The doubled reward is paid later, in the ad success callback, which adds (iBonusDays * 50 + 50) * 2 to the total money and records the bonus days with the current date. So on a failed ad, the board has already vanished with nothing paid. The fix is to drop the early SetActive(false) and hide the board in that success branch, right after the reward and bonus days are saved. I keep OpenAd as it is and leave a comment at the call site saying where the hiding now happens.

A test should cover both paths. On ad success, money goes up by the doubled amount, bonus days are stored, and the board hides. On ad failure, the board stays visible and money is unchanged, so the player can still choose ClaimBonus. The failure branch of the callback probably needs a look to be sure it doesn't hide or pay anything itself. Related null-guarding of the double button in the level-end menu's check_fail goes along with this.